When the WebOffice admin login fails, callers only get back a failed HttpResult with the localized BRIBERO_AUTH_FAILED text. Nothing tells them whether the servlet was reached and turned the password down, or whether it was never reached at all. Callers need that distinction, for example to tell the user that the configured admin password is wrong rather than that WebOffice is offline. The WebOffice service, through its interface, should expose whether the most recent login was rejected by the server. After a successful login, or when the server was not reached, it should read false.

The class has two login paths, one synchronous and one asynchronous, and both build the same "bribero?client=webauthor&password=" URL with the URL-encoded admin password. Each path has two places where it decides the password was refused. The first is when the login result succeeds but its Message is empty. The second is when the parsed sessionId comes back empty. In both places it returns HttpResult(false, BRIBERO_AUTH_FAILED), and other failures also return HttpResult(false, …). So a caller cannot tell a refused password from an unreachable server, because the HttpResult carries only a flag and a text.

I'll add a public read-only property, IsLoginRejected, with a private setter, and declare the getter on the interface so callers working through the abstraction can read it. I considered two alternatives. Comparing the message string is brittle because the text is localized. Adding a field to HttpResult would touch every other user of that type. A state flag on the service is narrower.

At the start of each try block I reset the flag to false. I set it to true just before each of the four BRIBERO_AUTH_FAILED returns. Every other exit, including network failure, exceptions and success, leaves it false. The flag describes the last attempt only, so concurrent logins on one instance could race. I accept that, and it's worth checking how callers use the instance. Any other implementations of the interface, such as test fakes, probably also need the property. Tests should cover each path, sync and async:
- an empty message gives true
- an empty session id gives true
- a successful login gives false
- an unreachable server gives false
- a success that follows a rejection resets the flag to false